When a device sends the SEND_XML_VIA_ORDER message, the gateway cannot yet tell which XML file is being ordered. It should read the requested filename from the message content and ignore content that names no file or is not valid XML, rather than failing on it.

piXMLOrder already holds an xmlFilename, takes it in its constructor, and has a static setOrderReceived(string) that looks orders up by filename. Nothing turns the raw XML a device sends into an order, though. The content looks like an xmlOrder root with an xmlFilename child. So I'm adding a static parser beside the other static helpers. It returns a new piXMLOrder for the named file, or null when the name is missing. Keeping it in this class puts the element name, ITEM_XML_FILENAME, next to the field it fills.

The edge cases are malformed text, a root with no xmlFilename child, and an empty element. The parser catches XmlException, returns null in all three cases, and leaves the decision to the caller. It also sets XmlResolver to null so the parse never resolves anything outside the message. The device-side handling for SEND_XML_VIA_ORDER probably still needs to call this and handle the null result. A test should pin down one well-formed order, one empty element, one missing element and one non-XML string.